The UI code decides whether to show its Arabic text components by comparing `AC.Options.GetLanguage()` against an Arabic value taken from several different enums. This reply view uses `LanguageSet.AR`. Other views use `SELROTEC.LanguageType.Arabic`, `Languages.Arabic`, `Localization.Language.Arabic` or `Language.Arabic`. Nothing guarantees these all map to the same index, so a view may show the wrong text object or layout padding when Arabic is selected. Every view should check for Arabic against one shared, authoritative definition so behaviour is consistent. Leftover dependencies on old namespaces can then go.

Right now the SNS reply view asks `AC.Options.GetLanguage() != (int)LanguageSet.AR` in many places. It uses the result to choose between `bodyText` and `bodyText_AR`. That choice covers the rect transform it measures, the DOTween TMP animator target for the shake and glass effects, the color tag insertion, the name label swap between `rtName` and `rtNameAR`, which text receives `bodyTextStr`, and whether `paddingTop` or `paddingTop_AR` is used. Every one of those branches rests on one integer: the one that enum casts to for Arabic.

The problem is that each UI class carries its own idea of that integer. The post view casts `SELROTEC.LanguageType.Arabic`, the doc and system window classes use `Languages.Arabic`, the tab button uses `Localization.Language.Arabic`, and the conversation manager uses `Language.Arabic`. If any of these enums orders its members differently from the language list configured in Adventure Creator, that view silently picks the non-Arabic text and padding. The other views still behave correctly. It is also hard to reason about, because five enum types claim to describe the same thing.

I want a single `LocalizeLanguage` enum, with an `Arabic` member, used everywhere `GetLanguage()` is compared against Arabic. I am not adding a helper such as an `IsArabic()` method. The code invites one, since the same ternary appears many times in this class. But swapping only the enum keeps each edit mechanical and easy to check across many files, and it leaves the control flow exactly as it is. A helper could come later. For this file, every `LanguageSet.AR` becomes `LocalizeLanguage.Arabic`, and nothing else changes. The `!=` and `==` directions stay where they are, so the logic is identical apart from which integer is compared.

The important edge case is the numeric value. `LocalizeLanguage.Arabic` has to equal the index AC reports for Arabic, or every view breaks at once rather than just one. I'll check the enum's ordering against the AC language list before relying on it. I should also confirm that `LanguageSet.AR` already had that value. Probably it did, since this view presumably worked, but if not, the reply view's behaviour changes here. Another case is the `SetLayout` path: it reassigns `textRectTr` from the language check each time text exists, so switching languages at runtime still picks the correct rect after the change.

The same replacement has to happen in the post view, search result view, doc detail and tab button, both system window classes, the conversation sentence submit and the conversation manager. In the conversation manager, the `SelrotecPointAndClick` and `UI.ViewTalkable` usings look like they only existed for the old enum and can likely be dropped, though I need to confirm nothing else in that file uses them. Once all references are gone, I should search for remaining uses of the old enums. They could probably be removed, but that still needs a look.

For testing, the key thing to pin down is that with Arabic selected, each view activates its `_AR` text component, uses `paddingTop_AR`, and targets `bodyText_AR` for animation and color tags. With any other language, it uses the default components. A small check that `(int)LocalizeLanguage.Arabic` matches AC's configured Arabic index would catch ordering drift early.